Checking whether an Excel workbook contains a given sheet fails on machines without the Jet/ACE OLE DB providers, so imports stop before any rows are read. The check also ignores the path it is given and reads the form's current file instead. It should open the file passed in, work without those providers, and treat a sheet as present exactly when the later data read would find it. The item import form should use the same check, so both import screens agree on which sheet names are valid.

Today IsValidExcelSheet builds an OLE DB connection string from the extension of the form's FilePath field, not from ExcelFilePath. It uses Jet for .xls and ACE for .xlsx, and the .xlsx case oddly passes "Excel 8.0". Any other extension leaves the string empty, so Open throws. It then reads the schema table and matches TABLE_NAME with Like against SHEET$ or 'SHEET$'. Like treats characters such as * ? # [ in a sheet name as patterns, so some names would match wrongly. None of this works where the providers are missing. The item import form has its own copy, which needs SheetName to already end in $.

I'll make the method Shared and open ExcelFilePath with an EPPlus ExcelPackage inside a Using block, so the file is released. The result is whether FindSheet returns a sheet. The code already reads data through EPPlus, and the aim is that validation and reading agree, so reusing the sheet lookup that ExcelToDatatable relies on is better than writing a second name match. I'm not fixing the OLE DB connection string, because the providers themselves are the problem. Making the method Shared lets the item import form delegate to it instead of keeping its own OLE DB version. That form and this one are being renamed at the same time, so references to the old class names have to follow.

One edge case: EPPlus reads only the Open XML format, so an old .xls file probably fails to open and throws rather than returning False. The import dialogs' file filters and error handling still need a look. Callers of the item form's version that passed names ending in $ also need checking, since matching now follows the read path. A test should cover an .xlsx with the sheet present and absent, a name containing Like wildcard characters, and a path different from the form's FilePath.